The database seed method collects its AlgorithmType rows in a local list named `modules`, which has nothing to do with what it holds and makes the seed code confusing to read. The list should be renamed after what it contains, with seeding behaviour unchanged, as part of a wider cleanup of misleading names across the Models code.

In `Seed(DatabaseContext context)` a list called `modules` is built from five `AlgorithmType` entries. They cover the Analytic Heirachy Process, the Analytic Network Process, Type-1 Fuzzy Hybrid, Interval Type-2 Hesistant Fuzzy Hybrid and one more. Each entry is added to `context.AlgorithmTypes` through `ForEach`, and then `SaveChanges` runs before the name lookups that come after it. The name `modules` probably comes from an earlier seed for a different entity. Anyone reading later in the method will expect module records, not algorithm types. I will rename it `algorithmTypes` so it matches `context.AlgorithmTypes`.

This is only a local rename. I update the declaration and the single `ForEach` call and touch nothing else. I leave the misspelled seed strings alone, because later lookups may match on those names and changing them would change seeded data. The `SaveChanges` call and its comment about ordering stay where they are. I will check that nothing else in the method refers to `modules`. There is no new behaviour for a test to pin down. A successful build and the same seeded rows are enough.